The Raca class, which maps RACA as a race entry with a required description of up to 30 characters, still uses the old RPM-named base class and field types. The framework's base class and field types now use SYRELIN names, and Raca has to follow so it keeps compiling. The mapping itself must not change.

Today Raca inherits from RPMClassBD. It declares its key as an IntRPMField and its name as a StrRPMField with "(30)", both bound to "RACA", and it sets Campos to an RPMField array of those two fields. It also exposes Chave and Nome through properties typed with the RPM names. Sibling entities such as Vinculo, Instrucao, ContExtTpEvt, EscSiope and Setor are moving to SYRELINClassBD and to the IntSYRELINField, StrSYRELINField and SYRELINField types. Raca has to use the same names, or it will probably break once the old types are gone. I could add aliases or shim types for the old names, but that would leave two vocabularies in the code. A direct rename keeps every entity consistent.

This is a type rename only. The table name "RACA", the "(30)" size, Requerido on nome and the order of fields in Campos all stay the same. Anything that reads Chave or Nome with an explicit RPM type needs a look. A test should check that a Raca still loads, with the key and the required 30-character name mapped as before.